The TraitNotAssignedToEntityType fault is built by hand in more than one place, each copy repeating the same message text. This duplication in the link-trait check invites drift. The fault, its detail and its message should come from one shared place, with behaviour unchanged.

Right now the link-trait check builds a FaultException<TraitNotAssignedToEntityType> inline. It passes the entity type into the detail and puts "Trait not assigned to entity type: " plus the trait identifier in the reason. The search criterion code builds the same fault with the same text, only with a joined list of types. The shared registry class brought in through the static import is getting a TraitNotAssigned(trait, entityType) helper, so I'll throw that here.

The order of the arguments matters. The trait goes into the message and the entity type goes into the detail, so I must pass traitIdentifier first and entityTypeIdentifier second. Once this file no longer names FaultException directly, the System.ServiceModel using probably has no other use here, though I should check before I drop it. A test should pin down that an unassigned trait still raises a fault whose detail holds the entity type and whose reason text stays the same.